The section classifiers need one consistent way to name section shapes and plate segments, and today the I-shaped member class does not use it. It reports its shape under an I-shape-specific name and labels its flange and web with generic names ("Plate" and "PlateWhenMajorAxisBending"). Sibling members (double channels, cover-plated I, channel-capped I) each describe the same flange and web elements with yet other names. The I-shape should identify its shape, flange and web in the shared vocabulary for compression, flexure and AISC 341-05 seismic classification. Its classification results must not change.

The I-shaped member class builds three classifiers today. CreateCompressionClassifier and CreateFlexureClassifier pass EShape.EShapeI together with the material E and Fy, and the section area for compression. CreateSeismicClassifierAISC341_05 passes the same shape to CSeismicSectionClassifierAISC341_05 along with MemberType. The segment-assignment methods then describe the geometry. In AssignCompressionClassificationSectionInformation the flange is four segments of bf/2 by tf tagged ESegmentType.Plate, and the web is one segment of clear depth by tw tagged ESegmentType.PlateWhenMajorAxisBending. The flexure and seismic assignment methods register the same two segments, without counts.

The problem is vocabulary, not geometry. "Plate" says nothing about which element of which shape it is, and "PlateWhenMajorAxisBending" mixes element identity with a loading condition. Other members describe the same physical flange and web with "Projected"/"Internal", "Stiffened"/"Stem" or "Flange"/"Web". The shape names are just as scattered: EShapeI, Ishaped, SystemSlenderWeb_SlenderFlange, IChannelCap. The enumerations are being consolidated so that an I or channel flange and web carry the same tag everywhere, and this class has to follow. EShape.EShapeI becomes EShape.I in all three classifier constructors. The flange segments become ESegmentType.Flange_I_C and the web segments ESegmentType.Web_I_C in the compression, flexure and seismic assignment methods.

I could keep the old names as aliases in the enums and leave this class alone. I would rather drop them, so that any caller still using an old name fails to compile instead of quietly keeping a second, drifting vocabulary. A missed call site then shows up at build time rather than as a lookup that falls through to a default limit. Because of this, I change only identifiers here. Every dimension stays as it is: bf/2 and tf for the flange, GetClearDepth() and tw for the web, the counts 4 and 1, and the false flag passed to the flexure classifier.

One edge case needs care. The renamed tags must pick up the same width-to-thickness limits that Plate and PlateWhenMajorAxisBending did for this shape. That depends on how the classifiers map shape and segment type to limits, so the mapping for EShape.I with Flange_I_C and Web_I_C still needs a look. This matters most in the seismic path, where the limits also depend on MemberType. AssignSeismicClassificationSectionInformationAISC341_05 ignores ElementUnderCompression, and I leave that untouched.

Other work goes with this. The double-channel, cover-plated and channel-capped members move to the same names (I2C, IWithCoverPlates, IWithChannelCaps, Cover_Plate). Any enum definitions, limit tables and switch statements keyed on the old names must be updated. Using directives that become unused can go. Anything that persists or reports enum names, such as result output, probably needs checking as well.

Tests should pin down that classification of rolled I-sections is unchanged. For a set of sections that are compact, noncompact and slender in flange and web, the compression, flexure and seismic results should match the current ones. The tests should also confirm that the flange ratio is still taken from bf/2 over tf, and the web ratio from clear depth over tw.